I need to extend the engraving save-file types, EngravingData_1_5_1 and its protobuf counterpart EngravingData_1_5_1_Proto, with additional members kept in a separate source file. Today both classes are closed in one file, which forces unrelated serialization logic to pile up in one place.

Right now EngravingData_1_5_1 is a sealed, [Serializable] class holding a SettingsData.Engraving.EngravingStrategy, and EngravingData_1_5_1_Proto is a sealed ProtoContract with UseProtoMembersOnly = true whose member 1 is an EngravingStrategy_Proto_2_0. I want to put new logic for these types in another file, probably conversion between the two forms, without bloating this one. Marking both classes partial lets me do that while their names, attributes and existing fields stay the same, so the types, and probably their on-disk layout, do not change. Inheritance or wrapper classes would not work because both are sealed, and they would also change what gets serialized.

Every other declaration of these classes has to use the same partial modifier and namespace, ArtDataSet.SaveFileTypes. On the proto type, any field I add in the other file must carry an explicit ProtoMember number that does not collide with 1. Otherwise UseProtoMembersOnly means the field is simply ignored. A round-trip test should confirm that existing 1.5.1 data still serializes and deserializes unchanged.